The plain candy-holding block is set to the wrong type number. Levels write it as 46, but the code treats 42 as the plain block, so ordinary cells in level data are not recognised as normal blocks. The plain block should match the value levels actually use.

BlockType holds the block type numbers that BlockManager._BlockType stores, taken from the level XML's BlockTag values. Right now Normal is 42. The levels write the plain block that holds a candy as 46, so any check against BlockType.Normal probably misses every ordinary cell when a level loads. The doc comment says GamePlay.BlockType and BlockManager.BlockType use the same numbers, so setting the value here once should fix all of them. That is better than patching each comparison. Jam is described only as a cell the cookie jar's jam spreads over, so I'll update the summary to give 46 and say Jam is the same plain cell.

Before I change it I need to check that no other constant in the class already uses 46. I only see entries around 39 to 41 and 51 to 91, but I have to read the whole list. I also need to look for code that uses the raw number 42 for the plain block instead of the constant. A test should load a level with BlockTag 46 and check that the cell is read as a Normal block that holds a candy.